Paging through a note with E and Q misbehaves. Pressing the keys while the note is not actually open can still turn its pages, so it may open on the wrong page. The arrow hints also go wrong: after reaching the last page and going back, the E hint can stay hidden. Closing the note can leave stale text in the second text element. Paging should work only on an open note, and both hints should always be correct.

Right now the E and Q branches in the update check only `z` before they change `currentnode`. Opening and closing the note is tracked separately, probably in `zz`. So while `z` holds and the note is not showing, E still moves `currentnode` forward. Then F opens the note on a later page, not on "p0". I will add `zz` to both conditions, so paging needs the note to be open. The indicator logic has a similar gap. The first-page branch disables `q` but does not touch `e`, and the last-page branch disables `e` but does not touch `q`. Take a two-page note: the last page hides E, and a Q press goes straight back to page 0, which never reaches the else branch. E then stays hidden. I will make each edge branch enable the opposite arrow. A single-page note still takes the first branch, so it hides Q and shows E.

On close, I will empty `text2` straight away rather than leave its content for the delayed `ext` reset. The note test should tap E before F and still expect "p0" with E shown and Q hidden. A two-page round trip should show E again once the player is back on page 0.